When a file-transfer event arrives, such as the peer's response to a file offer, the handlers should reach the friend's chat box only to update it. They should not go through the path that pops the chat window, so the transfer notice lands in the right chat box without that popping behaviour.

Two file-transfer handlers currently find the friend's chat box through ChatFormController.PopChatForm with false and cast the result to FriendChatBox. One resolves senderID, falling back to projectID, and checks the result for null. The other is do_fileOutter_FileResponseReceived, which calls SendRjcetFileFeedback straight away. Going by its name, PopChatForm probably brings a window forward as well as returning it. That is the wrong side effect when all a handler wants is to notify the chat box. I'll switch both to ChatFormController.GetForm with true, which probably returns the existing form and may create one if none is open. Both handlers should look the form up the same way, so I'll change them together.

The exact meaning of GetForm's boolean still needs a look. do_fileOutter_FileResponseReceived has no null check, so if GetForm can return null for a friend with no open chat, that call would throw. The first handler already guards against null. A test should cover a transfer response for a friend whose chat window is not open. It should confirm no window is popped, that the chat box still receives the notice, and that nothing throws.